Technician shift detail states are written and compared as bare integers (1, 2, 3–9) throughout the client-side business code. This makes it hard to tell which state is meant. Readers should be able to see at each use whether a value means sign-in, sign-out, lunch, break, activity or in-service, so that mismatches are easier to catch.

In this file, when a technician is inactive, the code clocks out the open shift. It sets shiftObject.State and Status to 2 and inserts a sign-out detail with State = 2, mileage taken from the latest detail, and TimeCardStatus "Open". The 2 in State means sign-out, but nothing at the call site says so, and the comment has to explain it. Other files in this area compare against the same magic numbers: 1 is sign-in, 3 and 4 are lunch, 5 and 6 are break, 7 and 8 are activity, and 9 is in-service. I am replacing them all with named members of a ShiftState enum, cast to int, because the stored column stays an int.

Status also holds 2, but it is a different field, and I have not confirmed that its values follow ShiftState. I leave it as a literal rather than guess. The enum values must equal the old numbers exactly, or stored data and queries break. The EF queries that cast enums inside Where should still translate. A test should check that every ShiftState member equals its old integer, and that the inactive clock-out still writes State 2 on both the shift and the detail.